When a string with leading or trailing spaces has no translation, localization returns only the surrounding whitespace instead of the original text, so the words vanish from the UI. An untranslated input should come back unchanged, whatever spacing it has.

Right now the method splits off `leadingSpaces` and `trailingSpaces`, looks up the trimmed, underscored identifier through `Get`, and glues the pieces back together before calling `IfEmptyOrNull(input)`. The comment in the lookup path says `resman.GetString` may return null for an unknown key, and that `Loc` relies on `IfEmptyOrNull` to fall back. That only works when there is no padding. Concatenating null with non-empty whitespace gives a string that is only spaces. It is not empty, so the fallback never fires and the caller gets blanks.

So I check the lookup result on its own, before concatenating. If it is null or empty, I return `input` as it is, which keeps the caller's original spacing. Moving the check to the whole concatenated string would not catch this case. I keep the final `IfEmptyOrNull` as it is and update the comment in the lookup path so it no longer says the fallback comes from `IfEmptyOrNull`. A test should pin down that an unknown key with leading and/or trailing spaces returns the exact input. It should also check that a known key still keeps its padding.